The scene builders dress a figure's body parts in three separate places: Dress in the club's team objects, Figure, and the national scene's toonbody loop. Each has its own copy of the reflection wiring, and the national loop sets only the part GameObjects and leaves the my-texture fields unset. One shared way of doing this is wanted, so the copies cannot drift apart again.

Today Dress walks the script's public fields. It points mytoonbody at the script's own object. It gives every GameObject field whose name is in figureparts a new object named field_owner with a UITexture. Then it fills each UITexture field starting with "my" from the matching part. Figure does almost the same, but there every GameObject field other than self gets a part, and every UITexture field is filled with no "my" check. The national loop names eight parts by hand, sets them, and never fills the textures. I'll put the two-pass logic into one helper in the builders' file. It takes the self field name, a predicate saying which fields are parts, and the owner suffix. Dress passes the figureparts lookup, Figure passes a predicate that accepts everything plus who ?? go.name, and the national loop just calls Dress.

The System.Reflection using then moves out of the team file. One edge case is that Figure now skips UITexture fields without the "my" prefix, which is probably fine but should be checked on its scripts. Another is that a "my" field whose stripped name is not a GameObject field would throw. A test should check that a national body's my-texture fields are now set.